The local variable names in `ExeScriptListInTrans` say nothing about what they hold, which makes the method hard to read and review. Examples are `index_sq`, `remoteString`, `upini`, `_bridge`, `_visitor`, `_reponse`, `_thread` and `occupied`. A reader has to trace every use to learn that one list is the run log, another is the error log, and `_thread` is the logging callback. These names should be replaced with ones that describe their contents. The method's signature, its logging output and how it fills `executeLog` and `errorLog` must not change. Callers should notice no difference.

The method starts by wrapping each script in a `SqlModel` whose `Index` is the script's 1-based position in the input. It then drops entries that are blank, equal to "GO", or start with "USE ". It builds three message lists and a single `Action<string>` that appends each message to all three. It passes that action, plus a per-statement callback, to `alvonor.SqlHelper.ExecuteSqlInTransaction`. On success it appends one list to `executeLog` when that is not null. On failure it assigns another list to `errorLog`.

The logic is easy to follow once the names are decoded, but the names hide it:
- `_bridge` is the run log, `_visitor` the error log, and `_reponse` holds every message.
- `_thread` is not a thread at all. It is the logging delegate.
- `occupied` is the command text, `upini` is the upper-cased SQL, and `remoteString` is just the trimmed SQL.
- `index_sq` is a plain counter.

My replacements are `index`, `trimmedSql`, `upperSql`, `executeMessages`, `errorMessages`, `allMessages`, `log` and `commandText`. Each says what the value is, so the comments describing the three-way logging and the success/failure branches now match the code they sit next to.

The code suggests other tidy-ups. The three lists always receive the same text, so they could be merged. The messages could also be written straight into `executeLog`. I am not doing either here. This is a rename-only pass, and reshaping how the logs are built would change what callers receive, which is a separate question. Keeping the body structurally identical keeps the review down to checking that each rename is consistent. Other files in the project are getting the same treatment on parameter names and fields, so this method fits that sweep. The public signature, including the `ref List<string> errorLog` parameter, stays exactly as it is.

A few details need care:
- The new `log` is captured by the per-statement lambda, so it must not shadow or clash with anything else in scope. I still need to check for a `log` member on the enclosing class.
- `upperSql` is computed from `trimmedSql` exactly as `upini` came from `remoteString`, so the "GO" and "USE " checks are unchanged.
- `SqlModel.Index`, `SqlModel.Sql` and the delegate handed to `ExecuteSqlInTransaction` keep the same values.
- The Chinese inline comments stay where they are.

A test should confirm the output is unchanged. It should pass a script list containing blank lines, a "GO" line and a "USE " line. On a successful run, `executeLog` should contain the "执行成功" lines, each "StatementIndex:" with the index matching the script's original position, and the "BeginExeSqlTime:" entries. On a failing run, `errorLog` should hold the same message sequence it held before.